The public field for glyph frame height in the sprite-text class is misspelled as `heith`. Anyone reading the code or setting the height from outside has to use the typo. It should be spelled `height`, and nothing about rendering should change.

The class declares `heith` next to `width`. Both constructors set it to 100 together with `width`. ConvertToSprite uses it as the Y offset of the frame for digits and symbols, so those glyphs come from the second row of the sheet. The only problem is the name. I want to rename the field to `height` everywhere it appears in this class: the declaration, both constructor assignments, and the `temp_frame.Y` assignment. Initial values and frame logic stay exactly as they are.

I'm not adding a `height` property that forwards to the old name. That would leave two names for one value. Since the field is public, other classes in the project may read or write `heith`. I still need to search the project for those uses and update them, or the build will break. A test should check that digits and symbols still come from the row at Y equal to `height`, 100 by default, and that capital letters other than Z still map to the first row.